Paging queries across the data layer each build their own LIMIT/OFFSET clause and page parameters. Each one repeats the page-number-to-offset arithmetic, and the parameter names differ from query to query. I want one consistent paging behaviour for every listing, so that fixes happen in one place and pages don't drift apart.

This Page method takes a where fragment and a List of SqlParameter. It appends "@size" and "@skip" to the caller's list and tacks "ORDER BY p.id DESC LIMIT @size OFFSET @skip" onto the query. Sibling DAL classes repeat the same arithmetic, (Math.Max(currentPageIndex, 1) - 1) * pageSize, by copying arrays, resizing them or using DALUtil.Page. One of them uses Math.Max(currentPageIndex - 1, 0) instead. Both forms clamp to page one, but the variation shows the drift. I'm centralising this in DbHelper.Page, which takes already-ordered SQL, the page index, the page size and params SqlParameter[]. It copies the caller's parameters and appends @PageSize/@PageSkip and the LIMIT clause.

A side benefit is that the caller's list is no longer mutated. Before, calling Page and then Count with the same parms list would carry extra @size/@skip entries into the count query. The ORDER BY stays in the calling SQL so that each query keeps its own sort. DALUtil.Page goes away once its callers are switched over. A test should check that page 0 and page 1 both start at offset 0, that page 3 skips 2*pageSize rows, and that the caller's parms list is left unchanged.